Two non-query commands in the EADynamicTables data layer fail when they run inside a session whose connection is already open, as happens with a shared transaction. They should reuse the open connection and run normally instead of failing.

In both methods, the command's transaction is taken from this.CurrentSessionInfo.ConnectionManager.Transaction, and then myCon.Open() is called every time before ExecuteNonQuery. When a transaction is active, the connection tied to it is probably already open. ADO.NET providers generally throw InvalidOperationException when Open is called on a connection that is already open, so the operation fails and never returns EADataLayerErrors.NoError. The fix is to call Open only when myCon.State is not ConnectionState.Open. I am not changing where the connection comes from, because the transaction belongs to the session's connection manager.

This guard does not handle the Connecting or Executing states. I accept that because the calls here run one after another. I also need to look at how these methods close or dispose myCon afterwards. They should not close a connection the session still needs, and I should check whether other methods in the file use the same open-every-time pattern. A test should call each method with an already-open session connection and an active transaction and expect NoError. It should also call each method with a closed connection and confirm it still opens.